When the served ads XML loads but is broken, for example because the "ads" node lacks an attribute such as menu, ad setup stops with an exception. No banner appears, even though a bundled copy of the XML ships with the game. Setup should instead fall back to the bundled copy, and stop only when the bundled copy is also bad. Separately, the big promo ad repeats the first listed game in every slot instead of showing each listed game in turn. The tests should cover both behaviours so neither can slip back.

Today JAdController takes the downloaded XML when the request has no error. It passes the document to BigAd2017.Initialize and JMoreGameList.Initialize before it reads any "GameName/ads" attribute. A missing attribute gives a null node, reading .Value throws, and the rest of Start never runs. The bundled copy is read only on the branch for a network error. J35 currently requires this: it serves XML without menu and expects "Exception" and no CreateBanner. I want the parse and the attribute reads inside a try, the two Initialize calls moved after the reads, and the bundled branch taken whenever loading fails. If Initialize ran before the failure and then again on the bundled path, the more-games list would be built twice. So J35 should check that CreateBanner is logged and that exactly one MoreGame0 exists.

J35 must still prove that a bad bundled copy stops setup. I load Splash directly, replace saved_xml on the Ads object's JAdController with a bare GameName document, then wait. With menu missing from the served XML too, both sources fail, so the test expects "Exception" and no CreateBanner. The test name should change to say it is the bundled copy whose failure stops setup.

In BigAd2017, every pass of the loop reads "bigAdToShow" node 0, so each slot holds the same game. It should read node i. StarCheckingUnInStallGames also needs to copy fetchedList, because the shared list gets cleared later. To test this, J37 needs XML with a second bigAdToShow entry and noOfBigAd raised to 2, which probably sets the count. ServeXml accepts only one replacement today, so it has to take several. The test then checks that the MoreGame1 picture's sprite name contains sample.game2.